In ShapeArea.Prepare, the local variables have one-letter names (s, p) that say little about what they hold. They should read as the shape and its path, in the same prefixed style as the class's other names, so the method is easier to follow.

Prepare gets a ShapeRenderer from ShapeRenderer.GetShape(m_oShapeParams). If both it and m_oFill are non-null, it draws into the area. If the renderer is a PathShape, it keeps that shape's PathData in m_Path; otherwise it keeps the renderer's Region in m_Region. m_bIsReady is set to true either way. The logic is fine. Only the names s and p are opaque. I'll rename them to oShape and oPath so they match the "o" prefix already used on m_oShapeParams and m_oFill, which fits the descriptive renames being done in neighbouring layout classes.

Behaviour must not change. The null checks stay as they are, the as-cast stays, and so does the branch between m_Path and m_Region. The comment about marking the area ready even when nothing is drawn also stays. These are local names, so no callers are affected. The existing behaviour is what needs pinning down: a null shape or fill still leaves the area ready, a PathShape fills m_Path, and other shapes fill m_Region.